The team-copy tab setup, like several other views, clutters its config lookups with explicit casts that the id values probably do not need. We want these redundant casts gone so the lookups read plainly, with the same rows fetched and tab labels unchanged.

When building each group tab, the code takes the first PTeamDungeon in the group and looks up both a SysTeamDungeonVo and a SysMapVo by casting vo.id to uint. The group name from that row goes on the "hightlight/label" and "background/label" labels. The cast is probably noise: either vo.id is already the type GetDataById expects, or there is an overload that takes it directly. I am dropping the same kind of cast in the team, wild-boss, star-war, resource-domain and quiz views, so the cleanup is consistent across the codebase.

Before dropping it, I need to confirm which GetDataById overload the call now binds to. If the id type differs from uint and a different overload gets picked, a negative or out-of-range id could resolve to a different row, or to none. A compile is the first check. After that, a quick run should confirm that each tab still shows its group_name and that the map lookup returns the same entry as before.